Pausing doesn't stop everything. Air Support 4's falling bomb keeps dropping, and a gun reload started just before the pause keeps counting down. The bomb can land and the reload can finish while the player sits on the pause screen. Both should freeze while paused and carry on once the game is resumed.

In Air4.Update the bomb moves whenever `falling` is true, and nothing checks the pause state. RepositionGun in Gun waits with `WaitForSeconds`, built from the reload table divided by 2000, so the reload wait ignores pause too. It probably keeps running because the game pauses through a flag rather than by stopping the clock. I'll gate the bomb's fall on `!Game.IsPaused()`. For the reload, I'll replace the fixed wait with a loop that waits each frame and adds `Time.deltaTime` only while unpaused, until the total reaches GetReloadTime(). I'll need to check that GetReloadTime() returns the same value as the old expression.

The test buys hench7, starts level 2, calls in the air strike and taps a spot, starts a reload, then pauses. After a 3-second wait the shootables list must be unchanged. After resuming, the reload must still be running with the reload bar visible. Once a hit arrives, the reload must be over and the bar hidden.